The schedule header's date strip stops one day short: the last day of the range never gets a column, and scrolling cannot reach it. When the start date changes, the header can keep showing stale dates until something else repaints it. Minimizing the window, or shrinking the header to zero width or height, crashes the application. The header should show every day through the last one, show date changes straight away, and survive minimizing.

The header sizes its off-screen bitmap as span.Days * DAY_LAYER_CELL_WIDTH. The Origin setter clamps to that same width. span.Days counts whole days between startDateTime and endDateTime, and the end is a time late on the final day, so the final day drops out. I'll use span.Days + 1 in both places so the bitmap and the scroll limit agree. The schedule strip's UpdateControlSize gets the same +1 so the layers line up with the header. The resize handler always does new Bitmap(this.Size.Width, this.Size.Height). That throws when either dimension is 0, which is what minimizing produces. I'll make the image null in that case and recreate it at the next non-zero size. The paint path probably needs a check that it copes with a null image.

In the paint handler, the picture box has already drawn its Image before this event runs, so the copy from the off-screen bitmap reaches the screen one paint late. Redrawing pictureBox.Image onto e.Graphics after the copy is a smaller fix than moving all drawing into a custom control. Tests should pin these behaviours. Setting Origin to int.MaxValue should clamp to GetDiffDays(start, end) * CELL_1DAY_WIDTH. After a StartDateTime change, DrawToBitmap output should match the image. Height 0 must not crash, and a later layout should restore an image matching the header size.